When a user opens one case file and then directly opens another, the basic-info page keeps showing the keywords from the first case alongside those of the second. It should show only the keywords that belong to the case just opened. Leftover keywords are misleading, and they could end up saved into the wrong case.

Right now OpenCaseFile calls CloseCaseFile, switches the record connection, and then calls ShowPage(baseInfo, button_baseInfo) before each page runs LoadFileInfo. That reuses the existing baseInfo page, including the keyword ButtonEdit boxes that were added to groupBox_caseInfo for the previous case. LoadFileInfo probably appends the new keywords without removing the old ones. I could make LoadFileInfo clear its dynamic boxes first. But other pages likely have the same kind of leftover state, so calling CreatePages to rebuild fresh pages is the broader fix, and it matches what "new case" appears to do. Still to check: that CreatePages also shows the basic-info page, and that nothing holds references to the old page instances.

For the test, the main-window test should create a case with keyword "肺炎" and another with "阑尾炎", open the second and then the first, and assert that groupBox_caseInfo's ButtonEdits, excluding buttonEdit_keyword, contain only "肺炎". That needs the AddKeyword helper outside the basic-info test file, so I'm moving it into the shared Ui class. The existing basic-info tests then call Ui.AddKeyword, and the main-window test file needs System.Linq.